There are two problems with the alarm. When it fires, the alarm window does not say which task it belongs to, when that task started, or which alarm time was reached. With a repeat interval set, if the alarm time is already well past when timing begins, the alarm rings again for every missed interval. It should ring once and move on to the next time still ahead.

Also, when the log list is already open and the user chooses the Log menu again, the list should be reloaded so it shows rows written since it was opened.

When the timer tick finds `is_Running`, `is_Continue_Alarm` and `DateTime.Now >= dt_AlarmTime` all true, it loops the alarm sound and shows `frm_Alarm`. It fills none of that form's labels. If `ts_Interval_mm` is positive, it adds one interval to `dt_AlarmTime`. When the alarm time was several intervals in the past, the next alarm time is then still in the past, so the alarm fires again on each following tick until it catches up.

I will set `lbl_TaskName` from `dgv_Task("TaskName", dgv_MyWatch_Clicked_Row)`, `lbl_StartTime` from `dt_Start_DateTime`, and `lbl_AlarmMsg` from the alarm time that was reached. All three are set before the interval advance, so the message names the time that fired. Then I replace the single addition with a loop that keeps adding intervals until `dt_AlarmTime` is later than now. A zero interval still clears `is_Continue_Alarm`.

For the log menu, `prc_Form_Show` probably just brings an already-open form forward, so the list keeps its old data. When `frm_Log_Display.Visible`, I call `prc_TC_Log_Select` first to reload it.

A test should start with an alarm a few minutes in the past and a 1-minute interval. It should check the three label texts, and check that the next alarm time lies between now and one minute ahead.